The per-character level accessors in SettingsGame (SetGameLevel, GetGameLevel, SetGameLevelUnlocked, GetGameLevelUnlocked) each declare a local on one line and assign it on the next. The pattern adds noise when reading what is already fragile key-building logic. Tidy these four methods so they read directly. Saved keys, defaults and behaviour must stay exactly as they are, since players' saved progress depends on them.

Each of the four methods declares `int AnimalInUse;` and then assigns it from `PlayerPrefs.GetInt("SelectedAnimal", 1)` on the next line. It then builds a key by appending that number to "GameLevel" or "GameLevelUnlocked". The split declaration does nothing useful. I'll fold each into a single initialised declaration. This matches the cleanup I'm doing across the other scripts, where parameters are renamed instead of being copied into locals and boolean comparisons are simplified.

I'm deliberately not extracting a shared helper for the selected-animal lookup. I'm also not touching the default of 1. The existing comment points out that GetSelectedAnimal defaults to 0 while these methods default to 1. That inconsistency decides which key a fresh install reads and writes. Changing it here would silently move saved progress to a different key, so it deserves its own decision.

The behaviour should be byte-for-byte the same. The keys and defaults stay as they are: 0 for GameLevel and 1 for GameLevelUnlocked, and the comments stay in place. A useful test sets SelectedAnimal to 3, calls SetGameLevel, and checks that "GameLevel3" holds the value. It should do the same for the unlocked key. It should also confirm that with no SelectedAnimal saved, the getters read the keys suffixed with 1, and that an untouched character reports level 1 unlocked.